The client-jobs test suite does not cover the main menu's two modal windows. The first is the lock window that server jobs raise while they wait. The second is the messages window that shows a header, text and buttons. Nothing checks that the lock blocks at once, shows its message only after the delay, and lifts when released. Nothing checks that the messages window lays out its buttons, runs their actions, fades in and out, and runs its close action. Tests are wanted for both. Separately, the level-up test reads stale user info and should see fresh values after each grant and purchase.

The suite drives real client jobs against a server through `client`. It waits on conditions with `client.Run(predicate, seconds)` and grants rewards with `client.Grant`. The main menu's server jobs wrap their waits in `LockView.Enable(message, 0.5f)` ... `Disable()`, and user prompts go through the messages panel. No test exercises either view. A broken binding or a regression in the fade or delay would only show up by hand in the scene.

The menu scene and its LockPanel and MessengerPanel objects are not loaded in these tests. So I build the minimum hierarchy each view binds to and then add the view component last, so its Awake-time lookups find their targets. For `LockWindowView` that means an Image and an Animator on the panel, plus a LockObjects/Text child with a Text component. For `MessagesPanelView` it means a CanvasGroup and Button on the panel, a MessageBackImage with Text, HeaderText and ButtonsContainer, and a ButtonsPool holding a Button prefab with a Text child. The names have to match what the views look up. I should check those lookups in the view code before relying on them. A small static `Child` helper keeps the construction readable.

For the lock I want to pin down four things. `Enabled` is true right after `Enable`. The label already holds the message. The animator's "enabled" bool is still false at first and turns true within the 2-second wait, which covers the 0.5 s delay. After `Disable`, both `Enabled` and the animator bool are false again.

For the messages window I call `ShowMessage` twice: first with a close action, then with one ButtonParams. That checks the second call replaces the content and leaves exactly one child in the container. It also checks that the button's Text comes from the ButtonParams. The close action registered by the first call must still run on `HideMessage`. If the view instead replaces the action on each show, that assertion will tell me, and I will need to confirm which behaviour the view intends. Fade-in means alpha reaches 1 and interactable is true. Invoking the button's onClick runs its action. Hiding drops alpha to 0 and turns interactable off. Alpha is compared exactly, so the view has to land exactly on 1 and 0 at the end of its fade. Each test destroys its panel at the end so nothing leaks into later tests.

The level-up test has a separate problem. It reads `Model.UserInfoModel.UserLevel` and `Experience` directly. The model probably keeps whatever `RefreshUserInfo` last read, as `UserInfoController` does it in the app, rather than updating on its own. The loop condition could therefore see stale experience and spin, and the final level check could see the old level. I will keep a local `user`, refresh it before reading the starting level, after each `match_victory` grant and after the purchase completes. The explicit experience assertion after the loop becomes redundant, since the loop only exits once the requirement is met.

The test should still prove what it did before. The purchase of `LevelUpPrices[level + 1]` raises the level by one, and it returns something other than the level item itself.